In storage bin expressions, CurrentStock.Quants.FirstItem, CurrentStock.Quants.LastItem and CurrentStock.Quants.ItemAtIndex hand back a stock quant at run time, but they are declared as returning a generic element reference. Tooling that reads the declared type probably cannot tell that the result is a quant, so chaining into the quant's own values (material, storage bin, quantities) is probably not offered or checked. Storage areas have the same gap. These functions should be declared as returning a stock quant element, consistently for bins and areas, with run-time behaviour unchanged.

Today each of the three quant-returning functions on the storage bin definition is tagged with an ElementFunction attribute whose ElementReferenceReturnType is ReferenceResolver. At run time they already return the quant run space: FirstItem takes the head of Quantities(), LastItem takes Tail(), ItemAtIndex picks by index, and each casts the entry to ElementRunSpace and then to ExpressionValue. So the value is right, but the declared type is a generic resolver and not a quant element. Whatever consumes ElementReferenceReturnType to resolve the next segment of a dotted expression probably cannot see the quant's functions through it.

The fix is to point those three attributes at a proper definition for stock quants, one that exposes IDNumber, Material, StorageBin, QuantityInStock, QuantityReserved, QuantityAvailable and IncomingQuantity, with ExecutionArgs as its run-space type. That matches what these functions actually return, since the quant entries are ExecutionArgs. I could keep ReferenceResolver and handle quants as a special case wherever references are resolved, but the attribute exists to carry the return type, and other functions, such as the quant's own Material and StorageBin, declare concrete definitions in the same way. So a concrete type is the consistent choice. The storage area element has the same three functions with the same ReferenceResolver tag, and it needs the same retargeting so bins and areas agree.

The bodies stay as they are. An empty quant list still returns ExpressionValue.ElementValue rather than throwing, and the comments about that stay true. The index function still returns a one-based position, with 0.0 when the argument is not a quant. The comment warns that the not-found result depends on the helper. The helper is currently called CollectionHelper.A, a name that is unclear. I am switching this call to CollectionHelper.FindIndex, keeping the same predicate (reference identity on entry.E()) and the same +1.0, but I still need to confirm that FindIndex keeps the old not-found return value, so the comment stays accurate. The area's equivalent uses IndexOf with a GetItem() accessor. I should check whether the bin's E() accessor has a readable counterpart too, but I'll leave it alone unless the rename requires it.

Some resource accessors are turning into properties. ElementDescriptionStorageBin has to be read without a call, just as the area's group name now comes from CategoryName_ChildStorageLocation. Other files move to readable names at the same time, such as StockRequirement and StockReservationType.Putaway in the selection rule. This file has to compile against those, so I need to check its other references as well.

A test should pin down that, for both the storage bin and storage area definitions, the three Quants functions report the quant definition as their reference return type. Chained expressions like CurrentStock.Quants.FirstItem.QuantityAvailable should resolve and evaluate. FirstItem and LastItem on an empty bin should still give the element null value. The one-based index from the contains/index function should give 1 for the head quant and 0 for a non-quant argument. The bin's description text should be unchanged.